The main window shows nothing usable. The info bar, the left panel, the map, the result lists, the message/camera-control/playback/search panels and the right panel are all drawn on top of each other in the top-left corner. A Windows Forms label also covers the WPF content. On a first start, when no window position or size has been saved in the registry, the window has no defined position or minimum size. Operators need a readable layout: info bar on top, left and right panels at the sides, and the map in the middle with the control panels beneath it.

Right now the constructor creates Grid_Main and Grid_Parts with no row or column definitions. It also never sets Grid.Row or Grid.Column on any child. Every control therefore lands in cell 0,0 and they all overlap. Inside Grid_Main the WindowsFormsHost with wflabel, the info panel m_Ipanel, the whole Grid_Parts and the FireAlarmWindow share one cell. Inside Grid_Parts the same happens to Lpanel, MsgPanel, Mpanel, the three result panels, Spanel, Ppanel, Cpanel, Rpanel and uc_Face. The hosted WinForms label makes it worse. It is a real child window, so it paints above any WPF content in the same area, whatever the z-order in the Grid.

I want to fix this where the controls are built, in code, and keep the same instances and the same add order. Other code probably switches these panels on and off by Visibility, so the objects must stay as they are. Grid_Main gets an Auto row for the info bar and a star row for the rest. Grid_Parts gets three columns: a fixed 260 for the left panel, star for the centre, and a fixed 320 for the right. It also gets five rows: a star row for the map, then four Auto rows for messages, camera control, playback and search. Lpanel and Rpanel span all five rows. A DockPanel or nested StackPanels would also work. The Grid fits better because the centre star row can take whatever the Auto rows leave. When a bottom panel is collapsed, its Auto row shrinks to nothing and the map grows.

Some controls share a cell on purpose. Mpanel, SRpanel, ARpanel and ORpanel all stay in the centre star row. The result lists swap with the map, so at most one of them should be visible at a time. I still need to check that the existing show/hide code really does that. uc_Face goes into the right column over Rpanel, spanning all rows. That only works if the RESULT mode hides Rpanel while the embedded face-matching view is shown, and I need to confirm the mode switching does so. The FireAlarmWindow goes into Grid_Main row 1, with no column, so it covers the whole panel area. It is added after Grid_Parts, so it sits on top.

The WindowsFormsHost stays in the tree so that code writing to wflabel keeps working, but I collapse it. Collapsing it removes the child window that would paint over the WPF controls. I should check that nothing depends on that label being visible or on its handle being measured.

For the first start I set Top and Left to 0 and MinWidth and MinHeight to 1024 and 700. A saved position and size from the registry should override these when present. I need to confirm that the restore runs after this constructor code, or the defaults would win. The minimum width must leave room for the centre: 1024 minus the 260 and 320 side columns leaves 444. That is tight but should still fit the bottom panels, which need a look at their widths.

A test, or a manual check, should confirm several things. The info bar sits above the panels. The left and right panels fill their columns from top to bottom. The map fills the centre, and the bottom panels stack beneath it in the order messages, camera control, playback, search. Collapsing a bottom panel should give its height back to the map. The fire alarm should cover the panel area but not the info bar. The face-matching view should appear in the right column. On a fresh profile with no registry values, the window should open at 0,0 and not shrink below 1024 by 700.